The app-type categories given to running processes for split tunneling use vague or all-caps labels (PWA, APPX, Service, Desktop). They should say more clearly what each process is, so the app list can tell Store packages, PWAs, hosted services and ordinary native executables apart consistently.

When this code builds an entry for a running process, it first handles packaged apps. It picks AppType.PWA when IsPwaHost is true and AppType.APPX otherwise. It then falls back to AppType.Service for service hosts and AppType.Desktop for everything else. The logic is fine. The problem is the enum member names: APPX and PWA break the casing of the other members, and Desktop and Service are ambiguous. A desktop app could also be packaged, and Service reads like a Windows service rather than a process hosted by a service host. I'm renaming them to Pwa, AppxPackage, HostedService and Native rather than adding new members beside the old ones, because keeping both would leave two names for the same thing.

The branching stays the same: IsPwaHost, IsServiceHost and the argumentsRequired check are untouched. Only the values passed change. The enum itself and every place that switches on or matches these values need updating. That does not include the WCF settings mapping, which only passes s.AppType through and now also carries DisplayName and IconPath to SplitTunnelingApplicationProxy. If AppType is saved to settings or sent to the service by name, stored data probably needs a look too. A test should check that each kind of process maps to the right renamed value.